Searching shop items by keyword doesn't work: a keyword passed to taobao_items_count or taobao_items_list is ignored, so every item comes back and the count is the full total. Both should return only items whose title contains the keyword.

In the count method, the signed parameter list (sl) and the hand-built request URL carry fields, page_no, page_size and nicks plus the sip_* values, but never the keyword q. The platform therefore never sees it and answers for the whole shop. The list method probably builds its request the same way and needs the same fix. I'll add q only when it is non-empty, so calls without a keyword keep their current parameters. It has to go into sl as well as the URL, because a parameter in the URL that is missing from the signed set would probably break the signature. In the URL it must be UrlEncoded, since keywords are usually Chinese.

The test should keep the existing unfiltered checks: 3 items in total, 1 for instock, and the three iids on page 1. It should then pin down that the keyword 雅戈尔 gives a count of 1 and a page-1 list of only 100001. The stub server in the tests still needs a look to confirm it filters titles by q.